The C1 reactor puzzle objective has no tests, so regressions in its round flow go unnoticed. Tier C's first level should be covered: the reactor sits in Zone_2, and Zone_3 lies behind a security door from Zone_0 and holds a terminal. One test should run startup through the waves, the verification and code uploads, including a rejected wrong code, until the objective is solved. Another should show that letting the verification time run out fails the reactor and powers it down. The existing objective tests must keep working.

The existing tests in this class build one fixed level. `Build` creates a fresh `WardenObjectiveManager` with objective type 100 and places it in Zone_1. It activates a TierB expedition at index 1 and switches to Generating. It then lays out zones, and for each zone above Zone_4 it creates a security door by hand in Zone_4's first area, wires the gate, and injects a terminal marker job. `Type` always writes to the `objective` terminal. None of this can express the C1 reactor level, which needs objective type 101, placement in Zone_2, TierC at index 0, a door from Zone_0 leading into Zone_3, and commands typed on terminals other than the objective's.

I'm pulling the expedition setup out into a static helper that takes the objective ID, type, placement zone, tier and index. `Build` then becomes a call to it with its old values, so the existing tests see the same setup. The inline door code also moves into a helper that takes the zone the door is built in and the zone data it leads to. It parents the door under that zone's first area, registers the gate, and records the door in `doors` by the target's local index. The Zone_4 loop uses the helper unchanged in behaviour. The reactor level calls it for Zone_0 to Zone_3, passing a bare `ExpeditionZoneData` with only the local index. `Type` gains an optional terminal argument that defaults to `objective`, so the upload terminal can be driven without a parallel helper.

The reactor builder mirrors what the game does. It creates zones 0 to 3 and the door, then injects a terminal marker in Zone_3. It spawns an `LG_WardenObjective_Reactor` on Zone_2's course node with a terminal prefab and item component, and calls `SpawnedOnFloor`. It then queues the navigation info job and runs the factory. After moving through ReadyToStopElevatorRide into InLevel, the reactor's terminal becomes `objective` and the puzzle component is read off the reactor. The reactor hooks into the factory's build-done callback, probably. So cleanup now also clears `LG_Factory.OnFactoryBuildDone`, so that one test's handler cannot fire in the next.

Uploading needs care. A round shows its code and upload address in the interaction message as orange spans, with the upload terminal's key always last. When the code lives in a terminal, the first span is that terminal's key instead. The helper then reads that terminal's REACTOR_RESULTS.LOG and extracts the result code and the upload address from it. Either way it types REACTOR_UPLOAD on the terminal with the last key, waits eight seconds for the connection, and returns that terminal's output.

The success test pins down the settings as loaded. There are two rounds, Zone_3 is the valid zone, the first round has a 5 s prep, 60 s verification and 2 s connect time, and the Zone_3 door starts closed. After REACTOR_STARTUP the status is Prep and the door is no longer closed. Sixteen seconds on, the status is Waves and the mastermind's last event has settings 48 and population 1. Twenty-one more seconds reach Verification, and two seconds after that a test light sits at 0.3 intensity. A wrong code answers UNKNOWN DEBUG CODE and the right one VALIDATED DEBUG CODE, which advances the round index to 1. After 36 s the second verification accepts its code. The reactor is then solved, and the last objective interaction is ActivateProximitySensor.

The failure test only starts the reactor and waits 37 plus 61 seconds, past the verification time. It then checks that the status is Failed, that the connected reactor posted REACTOR_POWER_DOWN, and that the reactor is not solved.